The document and log panes, including the start page, the file manager and the PHP Output pane, are meant to show icons such as document.png, logfile.png and filemanager.png. Their icon URIs are malformed, so the images are not reliably found. Every pane should display its intended icon.

Each of these view models sets IconSource, or computes it in a getter, by passing a string to ISC.ConvertFromInvariantString and casting the result to ImageSource. The strings read "pack://application:,,/Images/...". They have two commas where a WPF pack URI for an application resource needs three. The comment in StartPageViewModel already says the path must be a WPF pack URI to a compiled resource. With ",," the authority part is wrong, so the conversion probably fails or resolves to nothing, and the pane ends up without an icon.

The fix is to put the missing comma into each literal and leave the calls alone. I have to do this in every place that uses the bad form: the StartPageViewModel constructor and its getter, two constructors in the document view model, both log-file view models, and the file manager getter. The StartPageViewModel getter still builds a new image on every read and ignores any value assigned to IconSource, and I am leaving that as it is. A test should convert each URI and check that it gives a non-null ImageSource.